Mission steps that need the steamroller are not flagged as needing one, so such levels may not set up the vehicle. Separately, setting up a won mission can fail when it starts before the mission list exists. Both should work.

While building the mission DTO, each step's type value `a` is checked to set `hasSteamroller`. The check compares against 4, but the steamroller type probably has the value 2. That would mean steamroller steps never set the flag, while some other type does. I want to confirm the MissionType order before switching the literal. Comparing against the enum member instead of a number would be sturdier, but I am keeping the number the surrounding code uses. A test should play a level with a steamroller job and check that exactly one steamroller exists, including after PlayAgain.

`SetUpWonMission` waits on `_currentMissions.Count <= 0`. If `_currentMissions` is still null when the coroutine starts, reading Count throws instead of waiting. I am adding a null check to the same loop so it keeps yielding until the list is assigned and holds at least one mission.